Loading the cookroom print configuration fails or gives an unreliable cookroom rule. Each cookroom should come back with a single cookroom rule: the print style's rule when it is set and non-empty, otherwise the cookroom's own rule.

GetCookroomTable builds a select that lists a bare cookroom_rule and then a CASE expression aliased as cookroom_rule. The CASE refers to both c.cookroom_rule and a.cookroom_rule, so at least two joined tables have that column. That makes the unqualified name ambiguous, and the database probably rejects the query. Even if it ran, the result would hold two columns both named cookroom_rule, and the code filling the DataTable could read the raw one instead of the resolved one.

The fix is to drop the bare cookroom_rule from the first select line and keep the CASE as the only source. The CASE falls back to a.cookroom_rule when c.cookroom_rule is null or empty. Qualifying the bare column instead would still leave a duplicate name, so removing it is the cleaner choice. print_num also appears twice in the select list, which still needs a look.

A test should load cookrooms where c's rule is null, empty and set. It should check that the query runs and that cookroom_rule is resolved the same way as the CASE.